When a function block is removed from the software configuration, the PLC object registry drops extensions of every block whose address starts with the removed one. Removing READ_VAR1, for example, also wipes READ_VAR10's extensions, so other blocks lose their objects. Only the removed block's own entries should go.

Right now, removing a function block walks _functionBlockExtensions, _functionBlockReadablePropertySuggestions and _wordBitExtractionMainAddress. It collects every key that StartsWith the block's Address (ignoring case), then deletes those keys after the loop. That is a bare prefix test, so "%HSC1" matches "%HSC10..." and "%READ_VAR1" matches "%READ_VAR10.Done". Removing block 1 then silently strips block 10's extensions.

I'll put the rule in one helper, IsKeyOfBlock, and use it in all three loops so they can't drift apart. It keeps the case-insensitive prefix check but rejects the key when a digit follows right after the prefix, since that digit means another block number. I'd rather not match on a fixed separator such as ".", because the exact suffix formats for the other key kinds still need a look. I'll update the comments to describe the new rule.

The test adds READ_VAR1 and READ_VAR10, then removes READ_VAR1. It checks that %READ_VAR1.Done is gone and %READ_VAR10.Done still resolves to a ReadVarBasic.